Unit stat setup and other code across the project is cluttered with casts that convert a value to the type it already has, such as wrapping the attack-speed field in a float cast. Remove this noise for readability, with no change to game behaviour.

When unit stats are built, the normal-attack cooldown `rateNorCool` is computed as 60f divided by `infoDicUnit.m_fAtkSpeed`, with an explicit `(float)` on the divisor. The field is probably already a float, so the cast does nothing except make the line look like a conversion is happening. Other files get the same treatment: redundant `(float)`, `(short)` and `(int)` casts on literals and fields, and `(CallEvent)` on delegate registrations. This spot should match them.

Before I drop the cast, I need to confirm the declared type of `m_fAtkSpeed`. If it is an integer type, 60f divided by it is still a float division, so the result does not change. If it is a double, the expression becomes double and the assignment may no longer compile, so the cast has to stay. A check should show that the same unit data gives exactly the same cooldown value. Data with a zero attack speed still needs a look, since the division is unchanged.